In the darkness guide view, wall markers appear on block tiles and on every tile whose sub-type is None. Plain walkable tiles are therefore marked as walls, while water tiles, which actually stop the player, get no marker. Only blocks and water should be marked as walls.

The loop over maxRow by maxCol adds a circle prefab under darknessGuidePanel whenever a tile's type is Block or its subType is TileInfo.eSubType.None. None is probably the default sub-type for ordinary floor. If so, the guide covers most of the open floor with wall markers and says nothing about water, which is the other tile the player cannot cross. I am keeping the Block check and changing the sub-type comparison from None to Water. Placement stays as it is: the same local position from tileSize and center. I am not reworking the overlay around a shared "is passable" helper, because I have not checked whether one exists and this fix only needs the condition. Other files in the change probably deal with how water is set or read, and I still need to look at those.

A Block tile that also has subType Water should get exactly one marker, and the OR keeps that true. A test should build a small mapData with a block, a water floor tile, a None floor tile and one tile of some other sub-type. It should then check that markers appear only at the block and water coordinates and that they sit at the expected localPosition.